Two ability types, Scalar and GlobalOut, both mean a rate on output and are both handled as rates when combining modifiers. Having two for one idea invites confusion and inconsistent data. Drop Scalar so GlobalOut is the only rate type, and keep combined values unchanged for existing rate abilities.

The ModifyDataType enum currently has Scalar, documented as "a rate on every output (buffs)", next to GlobalOut. IsRate returns true for either one. The comment on CalCombined treats them as equivalent: rates combine to a multiplier of 1 plus their sum, and every other type is a plain sum. Scalar adds nothing GlobalOut doesn't already express. So I'm removing the Scalar member, having IsRate check only GlobalOut, and updating the CalCombined comment to list only GlobalOut.

Removing the member moves every later enum value down by one, because the values are implicit. If ModifyDataType is stored as an integer in config tables or save data, those entries would now map to the wrong type. That needs checking, and any such data needs remapping. Every other reference to Scalar, in data definitions or buff code, has to change to GlobalOut, probably in the other files being edited. A test should check that IsRate is true for GlobalOut and false for BuildingOut and Null. It should also check that two GlobalOut parts of 0.1 and 0.2 still combine to 1.3.